The filter handlers for brand, group, type, kind, category and capacity in this page each check their radio button with a redundant comparison to true (for example, "MarkaCheck.Checked == true"). The code works, but the pattern is noisy, is flagged by style analyzers, and is inconsistent with how boolean conditions read elsewhere. Please tidy these six conditions so they read as plain boolean tests. Behaviour must stay exactly the same: the same selected item must still drive the same filtering in every handler.

Each of these handlers loops over repeater items, finds an HtmlInputRadioButton (MarkaCheck, GrupCheck, TipCheck, TurCheck, CinsCheck, KapasiteCheck) and the matching code label (MarkaKodu, GrupKodu and so on), and when the button is checked takes the label's Text into a local string. The check is written as "Checked == true". HtmlInputRadioButton.Checked is a plain bool, not a nullable, so comparing it to true adds nothing. The result is identical, and the form only adds clutter and analyzer warnings.

The fix is to drop the comparison and test the property directly in all six places. I considered wider cleanup, since the handlers look nearly identical and could probably share one helper taking control IDs. That is a bigger refactor with more risk and belongs in a separate change. Here I want a purely mechanical edit that reviewers can confirm at a glance. I also leave the FindControl casts untouched. If a control were missing, the current code would already throw a null reference on Checked, and the simplified condition behaves the same way, so no edge case changes.

Because Checked is non-nullable, "x == true" and "x" are equivalent for every value, so nothing else in the file or elsewhere needs adjusting. If the project has UI or integration tests around these filters, they should still pass unchanged. The thing worth confirming is that choosing a radio button in each of the six lists still yields the same code in the filtering that follows. A quick manual click-through of each filter is probably enough, since no logic changes.